The test world helpers only let a test drive the mod through the command loop. New rule and job tests need to call the mod directly, see what it printed or logged, and read or change one of the plug-in's config entries. Without that, those rules cannot be pinned down.

Right now the shared helper class has ways to boot and run commands and to find racks and their hanging meat. Output from code run outside the command loop is only reachable by digging through the shared Output writer by hand, and every test that wants to read or change a config entry has to reach through Host.Plugin.Config itself. I'll add a small capture helper. It notes how long Output's StringBuilder is, runs the action, and returns only the text written after that point, so log lines come back too and earlier output is left out. I'll also add a one-line accessor for a config entry by section and key.

A capture must not clear Output, because BootLog and later command runs probably depend on it. Taking a substring from the mark avoids that. The capture tests should check that text printed before the action never comes back in the result.